In the settings screen, the local variable hideCertificateSettings holds true when the build allows adult channels. That is the opposite of what its name says, and a comment has to warn about it. Readers can easily misread the adult-switch and early-divider visibility logic. The name should match the meaning so the code reads correctly without the warning.

Right now hideCertificateSettings is assigned from _buildConfiguration.AllowsAdultChannels. The adult switch is set to Gone when the flag is false. The regionDividerEarly divider is hidden when the flag is false and fixedRegion is true. The behaviour is correct, but the name says the reverse. The comment starting "Despite its name" exists only to make up for that. I'll rename the local to allowsAdultChannels, which matches the property it copies. The comment can then shrink to a plain statement that the switch is hidden when adult channels are not allowed.

I'm deliberately not flipping the value to make the old name true. Inverting it would mean negating both conditions, which risks a logic slip for no gain. Both uses of the variable have to be updated together, and no condition or visibility outcome changes. A test, if any, should pin down that the adult switch and the early divider are hidden exactly as before for each combination of AllowsAdultChannels and fixedRegion.